When the status menu is destroyed, for example on scene unload or when the in-game menu is torn down, it keeps receiving objective events. A later objective can then try to add an entry under a list that no longer exists, which risks errors or stale UI. A destroyed status menu should stop reacting to new objectives and should list nothing for them.

StatusMenuController builds an _objectivesDisplayController during Initialize. That controller probably registers itself for ObjectiveEvent so it can add an entry under _objectiveEntriesParent whenever a new objective is set. Nothing unregisters it when the menu's GameObject goes away. The event register still holds the listener, so the next ObjectiveEvent reaches a controller whose parent transform is destroyed. That either throws or instantiates an entry in a bad place. The cleanest fix is to stop listening in the menu's own OnDestroy by calling EventRegister.MMEventStopListening<ObjectiveEvent> on the display controller. The controller is a plain object, not a MonoBehaviour, so it has no lifecycle hook of its own, and the owning component has to handle this. One edge case needs a look: the menu may be destroyed before Initialize has run, in which case _objectivesDisplayController is null. I should check whether MMEventStopListening tolerates a null or unregistered listener.

The test should reproduce the real sequence. It builds the status menu with an entries parent and an entry prefab, then fires an objective through ObjetiveTrigger and confirms exactly one entry appears. Next it destroys the menu and steps the host so OnDestroy runs. It then fires a second objective and asserts that no ObjectivesEntry, inactive ones included, ends up under the old entries transform. It also asserts that UnityHost recorded no exceptions, since a thrown error is the likeliest symptom.